When a user overrides a horizontal curve CMF on a site and types in their own factor, the crash totals ignore it and are computed from the curve's radius and length inputs instead. The override should be respected, so the site's crash estimates reflect the value the user entered.

The recalculation routine on the CMF sets TotalCrashes to a -666 placeholder, then always calls Calc_CMF, then Calc_TotalCrashes. For a horizontal curve with ER, ELc, PR and PLc filled in, Calc_CMF probably rewrites CMF_Total from those inputs. So whatever the user put into CMF_Total after setting OverrideCMF1 gets overwritten on the next recalculation, and the totals come out at the curve's own factor. The fix is to skip Calc_CMF when IsCustom is true while still calling Calc_TotalCrashes, so the total uses the user's value. I'm relying on OverrideCMF1 leading to IsCustom on the CMF. That needs checking, along with whether other CMF types have the same problem.

The test sets up a site with 10 total crashes (Site(3, 7)). It selects Horizontal_Curve and fills in ER=1000, ELc=0.2, PR=2000 and PLc=0.2. By my arithmetic the curve's own factor would be about 0.897, giving about 8.97 crashes. The test then overrides and sets CMF_Total to 0.5. It should check that both CMF1.TotalCrashes and the site's CombinedTotalCrashes equal 5.